The cube-dragging code in GameEngine is hard to read and easy to misread. The revert loop's completion flag means the opposite of its name and needs a comment to explain it. The drag offset field is misspelled as "Offer". A helper variable named for the Y axis also holds X positions in column drags. Several locals are assigned but never used. I want these names to say what they mean and the dead locals gone, with no change in how dragging, reverting or matching behaves. Then the next person changing drag logic can trust what they read.

In UpdateCubeReverting, a bool starts false and is set to true in all four snapping branches whenever a cube still has to move this frame. Reverting is cleared only when it stays false. Today the bool is called bRevertComplete, so the check `if (!bRevertComplete)` reads as "if not complete, stop reverting". That is backwards, and the code carries a comment apologising for it. I'm renaming it to bCubeMoved, which matches what it records, and deleting the apology comment. The logic stays the same: set true in the same places, and CubeReverting is cleared when nothing moved.

The drag amount field is spelled _cubeDraggingOfferBlocks. It is declared in one partial file, written in UpdateDraggingCubes in another, and read in CheckDragMatchEx, the second match check, and the third early-return guard in this file. I'm renaming it to _cubeDraggingOffsetBlocks everywhere. GameEngine is split across partial classes, so a missed reference would just fail to compile. I'll still search the whole project for the old spelling, including any other partials or inspector-facing code, before calling it done. The field is private, so nothing outside the class should touch it, but serialized data could. That is worth a glance.

In UpdateDraggingCubesExMove there is a lot of dead weight. The floats x and y are computed on every iteration and never read. offerCells is just a copy of moveBlocks. lookCurrY holds a column index in the row branch and a row index in the column branch, where it feeds DragCurrentX. I'm removing x, y and offerCells, looping directly on moveBlocks, and renaming lookCurrY to lookCurrCell so it fits both directions. The wrap-around stepping keeps the same bounds: colum in the row branch, and the nine-row window starting at _currentWindowStartRow in the column branch.

The two match-check methods allocate tempRowCubes and tempColumCubes GameObject arrays that nothing uses. Only the GameCube script arrays are used. Dropping them saves a pair of allocations per call without changing results. In UpdateDraggingCubes I'm renaming magnitude to moveBlocks, to match the parameter name used by UpdateDraggingCubesExMove and UpdateDragFocus. I'm also rewording the checkColum and checkRow comments, which described the opposite axis. The `(int)` cast on DragCurrentY in one loop bound goes, and since DragCurrentY is assigned an int elsewhere it is probably already an int, but I'll confirm that before dropping the cast. A few leftover banner comments like "method over" and "Core Method" go too.

I considered fixing the inverted flag by keeping its name and flipping its meaning. That would mean starting it true, setting it false in four places, and changing the check. Every assignment would change, and it would be easy to get wrong. A pure rename keeps each assignment in place and is clearly behaviour-preserving. Likewise, I'm only renaming the misspelled field rather than restructuring how the offset is stored, because this pass is meant to be safe.

There is no logic change, so tests should confirm that nothing changed. A revert has to keep CubeReverting set on frames where any movable cube still slides. It must clear it on the first frame where none does, and presses must be refused until then. A zero-block drag still returns false from both match checks and returns early from the third guard. For drag targets, the comment's example should still hold: with colum 5 and cell 2 fixed, a cube in cell 1 moved one block lands in cell 3. In the column direction, stepping wraps back to _currentWindowStartRow after the ninth row of the window.